The Excel translation import code is harder to read than it should be. The row loop in the sheet reader uses a counter named as if it walked columns, so a comment has to explain that it is really the row. The import mode is compared against bare numbers 1 to 4 instead of the named import types. The private helper that writes results back into the uploaded workbook has a misspelled name that reads as "date". I want these names and comparisons to say what they mean, with import behaviour, row offsets and the recorded import type left exactly as they are.

The sheet reader builds a DataTable with columns LanguageCode, Key, Value, IsIpad, UI_Type, UploadStatus and UploadDescription. It then loops from sheet row 2 up to workSheet.Dimension.End.Row using a counter called colCount. Every cell lookup passes that counter as the row index, with the column taken from ImportColumn. The name is misleading, and the comment above the loop exists mainly to warn readers that the variable walks rows. Sheet row n becomes table row n-2, and the write-back relies on that offset.

I'll rename the counter to intRow and keep the same bounds: start at 2 and run while intRow <= intRowsCount. Once the name is right, the warning line in the comment is no longer needed, so I'll trim it to state only the n-2 mapping. The cell reads stay the same. LanguageCode is still trimmed before the empty check, and the other cells are still checked without trimming, as the existing comment says. Only the identifier changes.

The import method compares updateType against literals in two places. One is the nested conditional that sets objImportTranslation.ImportType. The other is the if/else chain over 1, 2, 3 and 4 that picks UpdateAll, SkipUserModified, NewLabels or ModifiedOnly behaviour for each row. The literals hide which number means which mode, even though the right enum names sit next to them in the ImportType line. I'll compare against (int)enmImportType.UpdateAll, SkipUserModified, NewLabels and ModifiedOnly instead. I could add a local mapping or switch on a converted enum, but casting in place keeps the structure and the control flow identical and is the smallest readable change. The one thing I must confirm before relying on it is the underlying values of enmImportType. The cast is only equivalent if UpdateAll, SkipUserModified, NewLabels and ModifiedOnly are 1, 2, 3 and 4 in that order. If the enum starts at 0 or is ordered differently, this refactor would silently change which branch runs, so I'll check its declaration first.

Values outside 1 to 4 need care. The ImportType expression still falls through to ModifiedOnly for anything not matching the first three. The row chain still has no final else, so such rows do nothing, and the existing comment about them being counted as failures stays accurate. I'm not changing that here. This work is naming only, and any fix to that path belongs in its own piece of work.

The write-back helper is private and named WriteXLDate, but it writes data, not dates. I'll rename it to WriteXLData and update its call after the row loop, plus the reference in the reader's comment. Because it is private, other callers can only be inside this class. I'll still search the class for other uses, including reflection by name or comments that mention the old spelling, so nothing is left behind.

A test should pin down that nothing observable moves. For each updateType from 1 to 4, and for one value outside that range, the stored ImportType string and the per-row insert or update calls should match current behaviour. A sheet with a header and a few data rows should still come back with data row n in table row n-2. The status written back by the renamed helper should land in the same sheet rows as before. An assertion on the enum's numeric values would also guard the casts against future reordering.